The generated Razor view classes for the shared editor templates, beginning with B2EStudyRootDTO, carry many using directives that nothing in the view references, such as ObreVio.Services.Queries, Logo.Services and ObreVio.B2E.Lib.Constants. Those imports should be pruned so each view only pulls in namespaces it actually uses. This cuts noise and stray compile-time dependencies on unrelated assemblies.

Right now the B2EStudyRootDTO editor template's generated class imports ObreVio.Objects.Domain.ApplicationUser, ObreVio.Services.Queries, ObreVio.Services.Queries.B2EQueries, ObreVio.Lib.CustomDictionaryModels, Logo.Services and ObreVio.B2E.Lib.Constants. The view body probably uses none of them. They look copied from other views, and they tie the template to service and query namespaces it has no need for. I'll drop those directives and leave the #line default / #line hidden markers and the line numbers as they are, so that mapping back to the .cshtml source doesn't shift. The Boolean template has the identical block, and the other shared templates and _ViewImports carry similar leftovers, so I'll prune the same way across them rather than add any central mechanism.

The edge case is a name that only resolved through a removed namespace. Where YesNoEnum is needed, a single alias to ObreVio.Objects.Enums.YesNoEnum is clearer than keeping whole namespaces. I still need to check that nothing else in these views quietly depends on the removed imports. The test is simply that every view compiles and renders unchanged.